The example client has no way to work with the server's job queues. It cannot list pending, finished or stored jobs, pause the pending queue, reorder or modify jobs, or submit jobs. Users need these as command-line commands, like the existing target, preset, file and scan commands.

Today the command dispatch in Program chains the per-area handlers with the null-coalescing operator, ending with target, preset, file and then scan. Each handler returns null when it doesn't recognise args[2]. If every handler returns null, result stays null and "unknown command" is printed. So any job command such as "queues" or "job-submit" currently falls through to that error.

I'm writing the job handling as another partial-class handler, RunJobCommandAsync, with the same signature as the others: it takes the client, the command and the arguments after it. I'm appending it to the end of the chain, not putting a separate switch in Main, so dispatch stays uniform. Its default case has to return null, or the unknown-command message breaks. Its command names also must not clash with the earlier handlers, since the first match wins. A test should check that "queues" reaches the job handler, and that an unrecognised word still gets "unknown command".